Corrugation fold-line points are tagged as an individual work-share item. Their revision triggers also report changes under the generic corrugation-stock subtype. As a result, a fold-line edit is treated as a free-standing object when work is shared, and it cannot be told apart from any other change to the stock in revision history. Fold-line points should act as an attribute of their corrugation stock during work sharing. Their revisions should carry a subtype of their own, matching how the other stock-attached join tables are being classified.

Today STRUCT_CorrugationFoldLinePoints is marked WorkShareType.Individual. Its constructor sets up two DataLayerTriggers: dbo.STRUCT_spCorrugationStockTrgUpd and dbo.GEN_spRevisionableObjectCreateRevisionsTrg. Both fire on Added, Deleted or Modified rows, both are keyed on CorrugationStockGUID, and both are tagged GEN_RevisionSubType.StructuralCorrugationStock. So any fold-line edit creates a revision of the parent stock that looks exactly like a direct change to the stock. Work sharing also handles the points as if they stood on their own, even though they only mean something inside a stock.

The neighbouring classes are moving to a common scheme. STRUCT_CorrugationStocks becomes WorkShareType.Stock. The bevel-code and endcut join tables become StockAttribute, and each gets a distinct revision subtype such as StockBevelCode or StockEndcutStandard. Fold-line points should follow the same pattern. I will set the attribute to StockAttribute and switch both triggers to GEN_RevisionSubType.CorrugationFoldlinePoint. I am keeping the procedure names, the row states and the CorrugationStockGUID key as they are. The revision still belongs to the parent stock, and only its subtype changes. Inventing a new key or a separate trigger procedure would break that.

I still need to confirm that CorrugationFoldlinePoint exists in GEN_RevisionSubType and that both stored procedures accept that subtype value. I also need to check how the work-share import handles a StockAttribute type that now has no ImportOptions. A test should add, modify and delete a fold-line point and check three things. Each case should produce a revision against the owning CorrugationStockGUID. That revision should carry the CorrugationFoldlinePoint subtype. Work-share classification should now report StockAttribute.